Powerups bought on the pre-race powerup screen that should take effect as soon as the race begins, such as a shield or a coin doubler, do not seem to activate when the level starts, so players pay diamonds and get nothing. When the race starts, those powerups should be applied immediately and the bought shield should be spent. The race test should also cover this with a fixed, known set of offers.

In `PowerupViewController`, the start-of-race path tells the level about a bought powerup by calling `LevelManager.Instance.OnPowerupUsed(powerup.identifier, false)`. Everything else in this flow keys powerups by their type string: `Player.Powerups.GetById(offered.type)` and the data-sheet entries all use values like "PU_Shield" or "PU_CoinDoubler". My guess is that `OnPowerupUsed` also matches on those type strings. Passing the identifier probably means it matches nothing, so the shield and the coin doubler never switch on. The fix is to pass `powerup.type`. I am not going to add a mapping from identifier to type inside `LevelManager`, because type is already the key used everywhere else. I still need to check that nothing else calls `OnPowerupUsed` with an identifier.

The existing race test takes whatever the screen happens to offer at index 0. That depends on a random draw, so it cannot reliably reach a shield or a coin doubler. I will clear `activePowerupData` and fill it with a super turbo, a shield and a coin doubler looked up from `GameController.DataSheet.Powerups`. Buying slot 0 keeps the existing checks on diamond cost, owned count and `selectedPowerupIdentifier`. Then I buy slots 1 and 2 and start the level. Once the game is in `Playing`, the test should confirm that the HUD powerup button is still shown, that `shieldIsActive` and `CoinDoublerIsActive` are both true, and that the shield count has dropped to 0, which proves the shield was actually used up rather than just flagged as active.